The text name of a logging function kind is not reliable when its enum value has alias names. The same value can come out under different names. It should always be the first-declared name, so that displayed and stored names stay stable and match what users expect.

Today `ToString(bool a_bEnglish)` just returns `m_eType.ToString()`, and `a_bEnglish` plays no part. `LoggingFunctionEnum` has aliases, meaning several names share one value. For such a value, `Enum.ToString` makes no promise about which of those names it returns, so the visible name can be an alias rather than the canonical one. `Enum.GetName` has the same weakness. A hand-written switch would fix the name but needs updating for every new member.

Instead I walk the public static fields of `LoggingFunctionEnum` with reflection and return the first field whose value equals `m_eType`. That relies on fields coming back in declaration order, which holds in practice though reflection does not formally guarantee it. If no field matches, for example an undefined numeric value, I fall back to `m_eType.ToString()`, so nothing gets worse. The readings type wrapper has the same flaw and gets the same treatment. That matters because its English name probably ends up in the names of stored series. A test should pin three things:
- an aliased value returns its first-declared name;
- a plain value is unchanged;
- an undefined value falls back to the numeric text.